The per-period "never failed" student set (invictos) is wrong today. It includes every distinct student of the period, whatever their results. As a result, the failed-student set derived from it is always empty, and both period-level figures are meaningless. The never-failed set should hold only students with no failed history row in that period. The failed set should then hold the rest.

Right now vHistoricoInvictosPer filters vDatHistorico by PeriodoIDActual and by membership in vHistoricoPer, then takes one row per AlumnoID. Since vHistoricoPer is built from exactly the same period filter, the membership check adds nothing. The "invictos" set becomes simply all students of the period. vHistoricoDesapPer then excludes every student found in that set, so it is empty for every period. Nothing in the expression ever looks at ContaDesaprobados, which is the actual signal of a failure.

I'll replace the membership check with a negated existence test. It keeps a row only if no row in vDatHistorico for the same period and AlumnoID has ContaDesaprobados > 0. The check has to run over all of the student's rows in the period, not just the row GroupBy/FirstOrDefault happens to keep. Otherwise a student whose first row is clean but a later one has failures would count as unbeaten. The resulting set is still a subset of vHistoricoPer, and the desap set stays disjoint from it, so both comments still hold and only the invictos comment needs rewording. The existence scan is quadratic per period. That's acceptable for now, but a pre-grouped lookup is worth revisiting if volumes grow. A test should use a student with mixed clean and failed rows in one period and confirm they land in the desap set. It should also confirm that a student with all-zero rows lands in invictos.